The documentation for the first-access setting is out of date. It says a first run opens on the tutorial. In fact it now opens on the intro screen and then the tutorial. Update the wording so anyone reading the settings knows what a fresh run actually shows.

The FirstAccess field is documented as SetRootGame.isFirstAccess. Its summary says the tutorial is the first screen instead of the login. The comment above where FirstAccess is computed says a fresh data folder means the tutorial comes first. FirstAccess is set from the --first-access option when given. Otherwise it is set when playerprefs.json is missing from the DataFolder. The first-run flow probably now starts with an intro before the tutorial, so both comments describe a screen order that no longer holds.

Only the wording needs to change. The default logic, the option parsing and the error message listing the options stay as they are. I need to edit both comments, the field summary and the inline one, so they agree on "intro, then tutorial". It is worth checking where SetRootGame consumes isFirstAccess to confirm the intro really comes first. Since behaviour is unchanged, there is nothing new for a test to pin down.